The test's last check, that unticking a camera keeps the checked motion's events listed, is flaky. It can catch the list midway through a refresh, when the list is empty or half filled. It also fails when the recorder adds a new event in the meantime. The check should only fail when events really disappear.

Right now the test records the listed count with Listed().Length, unticks camera 0, and then asserts that for 3 seconds the count never differs from that number. That is wrong in two ways. First, each answer from the engine empties the list and then fills it again. So the first read, or a poll during the wait, can land on an empty or partly filled list. Second, the recorder can record a new motion while the test runs, which makes the count grow legitimately and trips the "differs" check.

I want to read the list only when the engine has finished answering. Before each read I push a CS_SETUP_RESPONSE_GET_HARDWARE through CPPWrapper.I3Wrapper.ParameterFromCSharp with the last argument true. I'm probably relying on that call to wait until the engine's reply has been handled. I do this once before taking the baseline and once after unticking. Then I assert the new count is at least the baseline, not equal to it, so a freshly recorded event doesn't fail the test. The failure message should include both counts to make any real loss easy to diagnose. The earlier "listed twice" check stays as it is.